The SifIndexType members are named inconsistently across the SIF decoder. OneLevel, TwolevelLevel, ThreeLevelLevel, PosAndId and ListIndex all describe one-, two- and three-index data. I want a single, clear naming that says how many indices a record carries, so that the decoder code reads the same everywhere.

In this file, a switch on sifIndexType skips the index integers at the start of each record. The OneLevel branch reads one Int32, TwolevelLevel reads two, and ThreeLevelLevel reads at least two, with more of the branch below. The names are awkward, and "TwolevelLevel" looks like a typo. Other decoder files reach the same concepts under different names: PosAndId, PeThBeUiaId and PeThBeIdBuno in one place, and ListIndex, TableIndex, CrossIndex and Undefined where the raw code is mapped to the enum. These probably all denote the same three index counts. So I'm moving to one set of names: OneIndex, TwoIndex, ThreeIndex, with UnknownIndex for the default.

Here only the case labels change, and the number of reads per branch stays as it is. The enum definition itself still needs a look. Every switch across the decoder has to be renamed in the same step, or the build breaks. The same goes for the related SifFileType.SIN → SinType rename. I also need to check that the mapping of 1, 2 and 3 to the new names keeps the same numeric values, since IndexType is cast to long and passed to GetSinDataIndexType. A test should decode one-, two- and three-index records and check that the right number of index integers is consumed for each.